Every place that reaches a data table has to spell out the full generic singleton, for example StaticBase<int, LocalizedTextData, LocalizedTextDataManager>.Instance, and then import EvtaRio.Library just for that. This is noisy and easy to get wrong, because the key type and row type must be repeated at each call. Callers should be able to ask each table manager for its instance directly by its own name, with unchanged behaviour.

Today every lookup goes through StaticBase<TKey, TData, TManager>.Instance. That covers the localized text, item, scene object, stage, config and error code tables, in the UI, the API callbacks, the dynamic data classes and the tests. Each caller repeats the key type (int or string) and the row type. Those arguments add nothing, because the manager type already fixes them. The call sites are hard to read, and many files import EvtaRio.Library only for this access.

I want each call to say LocalizedTextDataManager.Instance, ConfigDataManager.Instance, and so on. The cleanest way is to expose Instance on the managers themselves. I probably inherit it from the generic base, so it resolves through the subclass name, rather than wrapping it in a separate helper type. Then I rewrite every caller, including those in the data classes' Clean and the coin, key, tip, energy and leaf setters, and I drop the now-unused using EvtaRio.Library lines. Files that still use other members of that library, such as EventCenter, need a check before I remove the import.

The existing tests already pin the behaviour down. The Text value follows languageState, CheckMix returns MixID 2 for item 1, the scene object unlock depends on the PlayerPrefs key, and the stage unlocks behave as before. Those tests only need to switch to the shorter access and keep passing, which shows the same singleton is still returned.